In the spelling minigame, tapping letter buttons does not check them letter by letter against the shown word. Each tap should have to be the next letter. A wrong letter should end the round, and spelling the whole word should win it. Players need to actually spell the word.

MGCP_Deletrea has no check of its own, so a tap goes through whatever CheckIfCorrect it inherits from MGCP_BASE. That check probably judges a single tap as the whole answer, which does not fit a word spelled over several taps. I will override CheckIfCorrect here. It compares letras_boton[id] with palabra_actual[caracter_actual] and advances caracter_actual on a match. A right letter plays SFX_REPLY_RIGHT and lights the button as correct. A wrong one plays SFX_REPLY_WRONG_02, marks it incorrect and moves straight to ROUND_RESULT.

When caracter_actual reaches palabra_actual.Length, or GameManager.modoDios is set, I set isCorrect, turn the still-active buttons inactive and go to ROUND_RESULT. The wrong branch does not clear isCorrect, so I still need to check where it is reset for each question. Words with repeated letters work, because every button is judged against the current position only.

A test should spell the word shown in the centre by tapping active buttons in order and expect the round to count as right. It can count the buttons left in the correct state to know how many letters are done. It should also check that one wrong letter ends the round.